The Cosmo study routine no longer builds against the reworked animation overload helpers, which other state machines are also being moved to. It should compile again and still show Cosmo with the hidden bed's sprite at the bed's position, so the study scene keeps working.

Right now the routine takes the target's sprite and calls actor.PlayAnimationOverload("cosmo", ySortOffset: sprite.YSortOffset, customSprite: sprite.AnimationGuid), then moves the actor to the target's global position. The overload helper's parameters are being reshaped. Elsewhere flags becomes properties and animationId becomes customSprite, and there seems to be no ySortOffset parameter any more, so this call site probably fails. The using for Road.Utilities is probably unused after the change, or refers to something that has moved, so I'll drop it too.

The smallest fix is to keep customSprite: sprite.AnimationGuid and stop passing the Y-sort offset. I won't hunt for a new way to carry the offset unless the reworked helper offers one, which still needs a look. Sorting is the risk here. The comment above the call says reusing YSortOffset makes Cosmo sort exactly like the bed, so without it Cosmo may draw in a different order against nearby props. That comment should be checked and reworded if it is no longer accurate. A check should confirm that Cosmo plays "cosmo" with the bed's animation at the bed's position, and that the draw order still looks right in the scene.